After winning the last puzzle level and leaving its result screen (through either the back button or the next button), the player's level progress ends up past where it should be. It should sit exactly one past the last level, which marks the whole set as cleared. Otherwise the level-select window and any later progress checks read a wrong value.

Both result windows handle the last level the same way. When CurSelLevel equals MaxLevelNum, they bump CurLevelId by one and then open the level-select window. The comment beside that code says the intent is for CurLevelId to land one past MaxLevelNum. An increment only does that if CurLevelId still equals MaxLevelNum at that moment. By the time the player leaves the result, the result's refresh from the server has probably already moved progress to MaxLevelNum + 1, so the increment overshoots by one. Guarding the increment on the current value would work, but assigning MaxLevelNum + 1 directly says what is meant and does not depend on whether or when the refresh arrived. I'll apply that in both branches of both result classes (the ones using DDZCanjuMgr and CanjuMgr). The branch for non-last levels I'll leave alone.

The existing puzzle test already plays levels 1 to 3 through the next button and presses btn_back on the last result, then checks that CurSelLevel stays at MaxLevelNum. I'll add a check that CurLevelId equals MaxLevelNum + 1 at that point. I'll also extend the summary and the inline comment to say progress sits one past the last level, where the server refresh put it. That pins down the case where the refresh lands before the player leaves.